The engine test classes (media, downloads, networking) each carry their own copy of the same plumbing: a temporary persistent-data folder, engine resets on setup and teardown, a loopback HTTP server on a probed free port, and a "step frames until done" loop. The copies have drifted. The media tests' loop gives up silently after a fixed number of frames, and their server answers one request at a time and stops for good after any error. I want the media tests to share one common setup with the other suites, so that all of them behave the same way and a wait that times out fails the test.

Today MediaTests does everything itself. Its constructor resets the engine, creates a folder named "media_" plus a GUID, points Application.persistentDataPath at it, and finds a port by starting and stopping a TcpListener. It then starts the HttpListener and queues a single ThreadPool worker that loops on GetContext and answers each request inline. Dispose unhooks the log handler, clears the Lua event, disposes the Lua env, stops the listener, resets the engine and deletes the folder. DownloadTests and NetTests each hold their own version of the same steps.

The copies have drifted in ways that matter. The local StepUntil runs at most 500 frames with a 10 ms sleep and then returns without checking anything. A job that never finishes passes through it, and the test fails later on some unrelated assertion, or not at all. NetTests' version asserts and times out after 5000 ms. Serve answers requests one after another on one worker. Its try/catch wraps the whole loop, so an exception from one bad request quietly ends the server, and every later request in that test hangs. The download tests already start a thread per request.

So I'll pull the shared parts into one place. There will be an EngineTest base class that owns the temporary dir, the engine resets and the folder cleanup, and a TestSupport static class with Serve, StepUntil, Field, Fresh and a few payload builders. MediaTests inherits EngineTest and imports TestSupport statically. Its Serve body becomes Answer(HttpListenerContext), which handles a single request. The shared Serve takes care of the port, the listener loop, a thread per request and a catch around each answer. I prefer this to patching each class's private copy: the drift is the actual problem, and one implementation keeps the suites consistent. A base class fits the per-test lifetime xUnit gives through the constructor and Dispose. The stateless helpers sit better as static functions that any test can call.

I need to watch the order of setup and teardown. The base constructor runs first, so the engine is reset and persistentDataPath is set before MediaTests starts its server. The override of Dispose has to do its own cleanup (Lua event, Lua env, listener) before calling base.Dispose, because base.Dispose resets the engine and deletes the folder. The log handler becomes a lambda and is no longer removed explicitly. I still need to check whether EngineHost.Reset clears Application.logMessageReceived. If it doesn't, handlers from earlier tests would pile up and write into stale lists, and I'd have to keep a named handler and unsubscribe it.

Answering each request on its own thread means parallel requests, such as several async images, are now served at the same time. The `posted` field is written from those threads. That's fine as long as a test makes a single POST at a time, but I should confirm that is true. Dropping the unused Sockets and Threading usings follows from the move. DownloadTests and NetTests move onto the same base class and helpers at the same time.

As for verification, the existing media tests should pass unchanged. The new StepUntil waits up to 10000 ms by default, sleeps 2 ms between frames and asserts completion. Any media test that used to lean on the silent timeout will now fail at the wait itself. That is what I want, but it may surface a test that needs fixing. A 404 for an unknown path and the /echo reply should still come back exactly as before.